The scrolling button list in the panel still reaches the shared font through the old `Utils.AssetContainer` path. The new sub-panels use `AssetContainer.Font` directly, so the panel should resolve the font the same way and keep compiling and drawing its buttons.

In the draw loop, each button that overlaps the drag zone vertically is drawn with `DrawButtonBase`. That call gets its font from `Utils.AssetContainer.Font`. The new code-entry, friend-code and sign-in pages all write `AssetContainer.Font` without a prefix, and they bring it in through their `using` directives. So the container is probably now reached through an imported namespace and not through `Utils`, which would leave this qualified reference stale.

The smallest fix is to drop the `Utils.` prefix and rely on the same import the other files use. I still need to check that this file's `using` list brings `AssetContainer` into scope, and add the import if it does not. Nothing else in the loop changes: the visibility test, the offsets and the spritebatch stay as they are. I should also search for other `Utils.AssetContainer` references that need the same treatment. A build, plus a check that panel buttons still render text, covers it.